Resetting a single bit in a register clears more than that bit. For bit numbers below 16 the whole upper half of the register is wiped, and from 16 upward the lower half is wiped. Resetting bit n should leave every other bit of the destination register unchanged, for every n from 0 to 31. Today, code using the reset-bit access corrupts neighbouring data.

In the ResetBit case, CodeRegisterBitAccess emits an AND with an immediate. It uses opcode 28 (andi.) with the 16-bit complement of 1 << nBitNr when nBitNr < 16, and otherwise opcode 29 (andis.) with the complement of 1 << (nBitNr - 16). These immediates are only 16 bits wide and the other half of the operand is treated as zero, so the half the mask does not reach is cleared. The two-branch split was never a fix, because each branch loses the opposite half.

I want a single rotate-and-mask instruction, rlwinm (opcode 21), with shift 0 and a wrap-around mask. Since the shift is 0, I leave bits 16–20 zero. I set MB to (32 - nBitNr) & 31 and ME to (30 - nBitNr) & 31, in big-endian bit numbering. That mask covers every bit except bit 31 - nBitNr, which is the LSB-numbered bit n. It also holds at the ends: n = 0 gives MB 0 and ME 30, and n = 31 gives MB 1 and ME 31. I leave the Rc bit clear. andi. and andis. always set CR0, so I should check that nothing here relied on that, although probably nothing did. A test should reset bit 3 and bit 20 and look for the exact rlwinm words, MB/ME 29/27 and 12/10, so that a low bit and a high bit are both covered.